The distribution group membership comparison returns the wrong members. When I pick a first and a last session to compare, each side shows the groups from that session, but the member rows come from every session that shares the same object path. A member who was removed is still listed, and members repeat across snapshots. This makes the before/after comparison untrustworthy. I want each side to list only the group members recorded in the chosen session. This has to work the same way for the Access, SQL Server and SQLite backends.

For each backend (OleDb, SqlCommand, SQLiteCommand), the code reads a session index from the first row of a small table. That table is dt for the earlier session and dt2 for the later one. The value goes into lastsession or endsession. The code then runs a query that joins DistributionGroupGeneral T0 to DistributionGroupMember T1 on [Object Path] and filters only on T0.[SessionIndex]. The result fills a DataTable through the matching data adapter, and that table is probably compared later.

The problem is that the filter covers only one side of the join. Both tables are snapshot tables keyed by SessionIndex, so a single group path has member rows in every session where it was captured. With only T0 limited, the group rows come from the chosen session, but the member rows come from any session with the same path. The SELECT already returns T1.[SessionIndex], which makes the mix-up visible in the output. DISTINCT hides exact duplicates only, and rows that differ by that column still get through. So a member that exists only in an older snapshot appears in the newer side, and the comparison cannot show removals.

The smallest fix is to add a second condition: T1.[SessionIndex] equals the same value. Another option is to put the session match into the join itself, for example by adding T0.[SessionIndex] = T1.[SessionIndex] alongside the path match. Both give the same rows. I'm choosing the explicit literal on T1 because it matches the way the current string is built. It also changes each statement by one clause and works the same across the Access, SQL Server and SQLite dialects without touching the comma-join syntax.

The fix belongs in every copy of this query that uses the filter. That covers both the earlier and later session queries for SQL Server and SQLite, and the later session query for OleDb. The OleDb earlier session query probably needs the same fix and still needs a look. Other report queries in this file that join General and Member tables only on [Object Path] probably have the same flaw. I'll fix the distribution group ones now and note the others for a separate look. I'm not changing the existing string concatenation of the session value. The value comes from a numeric column read back from the database, and parameterizing the query belongs in a wider change.

Edge cases: if a group exists in the chosen session but has no member rows in that session, it now drops out of the inner join. That is correct for a membership report, but it means an empty group disappears instead of showing as empty. Before the fix, it would have shown stale members from another session. If dt or dt2 is empty, Rows[0] still throws exactly as it does today. This change neither helps nor hurts that case. The appended condition is numeric, so a session value that isn't a number would fail the same way the existing clause already does.

For a test, I'd seed two sessions in which one group has members A and B in the first session and only A in the second. Running the comparison should give {A, B} for the first session and {A} for the second, and every returned T1.[SessionIndex] should equal T0.[SessionIndex]. The same fixture should run against each backend so that no dialect is missed.